Two spots in the window and shell helpers still use bare numeric literals: the system-command value that starts a window drag, and the success value returned by the shell folder lookup. Both should use the project's existing named values so readers can tell what each number means.

The drag helper releases mouse capture and then sends WM_SYSCOMMAND (0x0112) with 0xF010 OR'd with HTCAPTION. 0xF010 is the SC_MOVE command, and the codebase already has a SystemCommandFlags enum, so I will use SystemCommandFlags.SC_MOVE cast to int. The cast is needed because SendMessage takes an int there. The value sent does not change, only its spelling. I am leaving the 0x0112 message ID as it is for now, since I have not checked whether a matching named constant exists. The special-folder helper compares the HRESULT from SHGetSpecialFolderLocation with 0. I will compare it with WindowsAPI.S_OK instead, which I expect is defined as 0 there; that needs a quick check before I rely on it.

Behaviour should not change. Any failure HRESULT still goes to Marshal.ThrowExceptionForHR, and the pidl is returned on success. No other code needs to change. A test only needs to confirm that the HRESULT check still throws on failure and that dragging a window still works.